When a carried rare item has rare index 0 and the player goes home and sleeps, it loses that rarity, both during the session and after the save is reloaded. It should keep rare index 0 so the first rare variant survives resting and saving like any other.

The home test already covers going home with meats, sleeping, rebooting from the same data dir, and checking the bag and the equipped holy sword. It never looks at rare items. I suspect the sleep or save path treats a rare index of 0 like "not rare". That could be a `> 0` check, a default that overwrites 0, or a field skipped when it equals 0. The code that sleeping and the save/load of `m_rareItemIdx` touch still needs a look to find the exact place. The fix should make index 0 count as a real value there, without inventing a new sentinel, and it must still tell it apart from whatever value marks an item as not rare.

The test should pin down both halves. I give a stone item with `Play.Give` and set `m_rareItemIdx` to 0 before going home. After the sleep click and wait, the same in-memory `Item` must still read 0. After `Play.Boot`, `SearchHaveItem` with the item's `m_itemUniqID` must return an item whose rare index is still 0. That shows the value survives the sleep and the round trip through the save, not only the live object.